The support report archive puts the Report database in different places depending on its age. If the file changed within the chosen period it lands under "Config"; if not, it lands in a separate "Report" folder. Whoever reads the archive has to look in two places. The database should always be included and always sit under "Config" next to the other settings files, whatever its last write time.

Today the loop over the log folder and AppSettings.FolderPath adds only files whose last write time is at or after `since`. After the system JSON entries, a separate step adds Report.DatabaseFilePath under "Report", but only when the file exists and "Config/" plus its file name is not already an entry. The database lives in the settings folder, so where it ends up depends on whether it was touched recently. That is the inconsistency.

Rather than keep the fallback and point it at "Config", I want to widen the filter in the loop: a file passes if it is recent or if its name equals Report.DatabaseFileName. It then goes through the same AddFile call as every other config file, and the separate step and its ContainsEntry check can go. Two things follow from this. If the database ever sits outside AppSettings.FolderPath, it will no longer be picked up, so I should confirm it always lives there. The name check also runs over the log folder, which is probably harmless. A missing database or settings folder simply adds nothing. A test should use an old database file and an old ordinary config file, with `since` later than both. It should check that the archive holds Config/ plus the database name, leaves out the old config file, and has no "Report/" entry.